The access level form's lift-floor grid setup and its save routine are out of step with the rest of the client. The reader-name lookup for each lift controller reads the "Name" field in an unclear way that may not index the returned row. Both exception handlers also still log with the old event arguments, while the other forms now log errors in a common way. I want the form to read the name of reader 1 clearly and to log its errors like the other forms, so that failures show up consistently in the event log.

For each controller with Lift = TRUE, the form looks up the reader row for that controller with Reader = 1 and takes its "Name". It writes this as FirstOrDefault("Name").ToString. In VB that reads as if "Name" were passed to FirstOrDefault as an argument. The only argument FirstOrDefault takes is a predicate, so it is unclear whether this compiles to indexing the row or tries to use the string as a predicate. The same lookup appears in two grid-filling loops. I will call FirstOrDefault() with empty parentheses and then index the DataRow it returns with ("Name"). That says plainly what the code means and removes any doubt about overload resolution.

The comment above the first lookup already describes the behaviour when no reader 1 exists. FirstOrDefault() returns Nothing, indexing Nothing throws, and the exception reaches the Catch, which stops filling the grids. I am keeping that behaviour as it is. I could guard against the Nothing case and skip the controller instead, but that would change what the form does when data is missing. This task is only about making the lookup correct and unambiguous, so I am leaving the outcome alone.

The two Catch blocks call subAddEventToTable with EventsTypes.EXCEPTION, EventManagementIDs.Exception_AccessLevel, DoorStates.UNDEFINED and OperatorTypes.ADMIN. Other forms, such as the map setup and T&A report forms, now log exceptions with 0 for the event type, LogType.Error_ in the seventh position, -1 after it, and 0 for the last argument. The method name, ex.Message, Me.Name and the Exception icon stay where they are. So I will switch both handlers to that same argument set instead of keeping the form on its own scheme. The old enum members are probably no longer what the logging routine expects, but I still need to check whether any other callers in the project use them.

A test should cover three cases. First, a lift controller that has a reader 1 gets that reader's name in the floor grid. Second, a lift controller with no reader 1 row ends up in the Catch and writes one event, with LogType.Error_, the method name and the form name. Third, an exception during the save path also logs this way, and the form still closes afterwards, as the comment after the handler says.